DeckGunShell still switches its two detail-level models, lod0 and lod1, on and off through NGUITools.SetActive, a helper from the UI library. That ties in-world shell code to the UI layer just to flip GameObjects. Every place in DeckGunShell that shows or hides lod0 and lod1 should go through the project's own activation helper, with no reference to NGUITools left. Each call site must keep the same object and the same on or off value, so shells look and behave exactly as they do now.

Across the partial files of DeckGunShell, NGUITools.SetActive shows and hides lod0 and lod1 in two kinds of place. The first is the per-frame LOD update. When EKBHPMEBBEB is set, it only touches a model whose activeInHierarchy is true. Otherwise it compares each axis of the offset between the camera and the shell against lodDist and switches models only when the current state calls for it. The second is the hit and water-impact handlers, which set CKMNHFMGPIH and then force both models to fixed states. None of this logic depends on UI, so reaching into NGUITools for it is an unwanted coupling. Sibling files also route particle emission through NGUIPools, which probably needs the same treatment.

I'll route every one of these calls through the non-UI helper HHJELGEOCHH.GPLLINCPALJ and pass exactly the same GameObject and boolean as before. I don't want to write SetActive inline at each site. NGUITools.SetActive may do more than set the object's own flag, for example walking its children, and inline calls could differ from it quietly. That the helper matches it still needs a look before I rely on it. The swap has to cover every partial file at once, including hit paths I don't edit often. The argument values differ from file to file, and I copy each one as it stands. Changing what any site shows is a separate question and not part of this task.

A test should run the LOD update with the camera inside and outside lodDist, with EKBHPMEBBEB set and unset. It should also call each impact handler once with a hit transform and once with null. After each case, it checks activeSelf on lod0 and lod1 against the values those call sites pass today. A build check should confirm that DeckGunShell no longer refers to NGUITools.